When correcting a KML file's coordinates, a file the correction script cannot handle (for example a bare "<kml/>") makes the tool throw instead of telling the user. It should show the usual "纠正KML文件坐标失败，请检查KML文件格式！" message. A failed run should also no longer leave the input or output KML file held open.

The handler opens a StreamReader on the path in textBox16 and calls the page's correctKmlCoords script through InvokeScript, passing the four arguments and the whole file text. It then calls .ToString() on the result. When the script returns nothing, InvokeScript gives back null, and .ToString() throws before the existing `text3 != "" && text3 != null` check runs. That check exists to catch exactly this case, and the failure message probably sits in the branch after it. The same exception also skips streamReader.Close(), so the file stays open. The StreamWriter for the "_纠偏.kml" output is only closed on the normal path too.

I'll use Convert.ToString on the script result instead of calling .ToString() directly. It turns null into an empty string, so the existing empty/null check handles a missing result and the current control flow needs no extra null branch. I'll put the read in a using block, and I'll wrap the writer in a using block as well so both files are released even if something throws. Output naming and overwriting stay as they are.

The test should run one valid file, check the success message and the corrected output, then run "<kml/>" and assert that the last message is the failure text. Messages now pile up across the two clicks, so the first assertion has to check First() instead of Single().